Searching service desk incidents by process ID returns incidents whose process ID only contains the value being searched for. Searching for "SD-1" also returns "SD-10" and "SD-123". A process ID identifies one process, so the search should return only incidents whose process ID equals the given value. Otherwise workflows that act on the result pick up unrelated tickets.

When ProcessIDValue is set, the incident search builds an ExchangeAttributeQuery on the "process_id" attribute and sets its QueryType to MessageQueryAttributeQueryType.Contains. The comment next to it even says that "SD-1" matches "SD-10" and "SD-123". The cause is that query type and nothing else. Process IDs are identifiers, not free text, so a substring match is the wrong semantics. I'll switch it to MessageQueryAttributeQueryType.Equals and rewrite the comment to say the match is exact. I'm keeping the field in the search rather than filtering results afterwards, because the attribute query already supports Equals and the other criteria stay combined as before. Whether other attribute queries in this search should also be exact is a separate question that I'm leaving alone.

The existing SearchIncident test inserts two incidents without process IDs, so it can't catch this. I'll give the first incident "SD-1" and the linked one "SD-10". That is exactly the prefix case that Contains wrongly matches. Then I'll search with ProcessIDValue "SD-1" and assert "Found" with a single result whose TrackingId is "IM-1". The test must require exactly one result; asserting only that IM-1 comes first would miss the bug. The earlier assertions in that test rely on other criteria, such as change and problem ticket IDs and open status, so adding process IDs shouldn't disturb them.